The mini boss page's hit log replays hits that players have already seen. When a poll brings back new hits, the whole returned queue is shown again, so log lines come up twice. Separately, the "Boss chưa xuất hiện" message may not show when no boss has appeared. Each hit should show once, and the no-boss message should always be visible.

In the update loop a hit is dequeued only while queueMaxId is greater than lastPlayHitId. However, the dequeue path never sets lastPlayHitId from the hit it plays. So when the response handler sees newMaxId above queueMaxId, it builds queueHits again from all of response.QueueHits. Older hits that were already logged get queued and logged again. My fix is to record hit.Id into lastPlayHitId when a hit is played, and to build the new queue only from hits whose Id is above lastPlayHitId. I keep this filter inside the handler instead of merging with the old queue, because it needs little code and works well with the existing ordering. I am assuming the Ids rise over time and that response.QueueHits is a List, since FindAll has to be available.

In the branch for a boss that has not appeared, lastBattleLbl gets its text but its GameObject stays inactive if another branch turned it off earlier. I activate it before setting the text. A test should check two things. After several polls whose hit sets overlap, each hit Id is logged exactly once. When there is no boss, the label is active and shows the message.